The notices, the events and the notice url list are downloaded on web response threads and loaded straight into the tables there, while the screens read those tables every frame. Downloaded content should instead be loaded on the main thread during the next frame, so screens never see a half-loaded list.

Today each response callback in ActivityMgr reads the body and calls LoadUrlListInfo, LoadNoticeInfo or LoadActivityInfo right there on the response thread. It then clears its own downloading flag. The screens read the same lists each frame on the main thread, so a reload can race a read. I'll have each callback stash its content in a static string field and leave its flag set. ActivityMgr.Update, which runs each frame on the main thread, then picks up the content. It nulls the field, loads the content, and only then clears the flag, so RefreshInfo keeps skipping new rounds until the load has really happened. I'll update the comment about who clears the flags. I'm not using a lock around the table reads because that would spread into every screen that reads the tables.

The test should start a RefreshInfo and wait. It should check that the NoticeUrlListField row is unchanged before a frame runs. After one frame it should be a new object with the same url.